The Start Stop measurement has fallen out of step with the shared measurement base. Its autosave option still uses the old mutable property. It gives no display type name. Its result series do not say which channel group they come from. It needs to build again and report its type and group the way the other measurements do.

Today the Start Stop configuration takes the base options and sets IsAutosaveAvailable on them directly. The base options have probably become an immutable record, and the flag seems to be called IsAutosaveDataAvailable now. The other measurement configurations are moving to a `with` copy, so I'll do the same here rather than keep a mutable setter. Each configuration now also overrides DisplayTypeName with a fixed human-readable string. For this one I'll use "Start Stop".

When results are built, each per-group entry carries BackendData, DataSeries and Name but no group identifier. I'll set GroupId from ChannelGroupsAtStart[iChannelGroup].Id, using the same index that picks the group. That matches how the bidirectional histogram fills GroupId. The indexing assumes ChannelGroupsAtStart lines up with the backend loop, which still needs a look. A test should check that each result's GroupId equals the Id of its starting group, that autosave data shows as available in the options, and that DisplayTypeName returns "Start Stop".